In the stub for PickerProperties, every observed member (the Application, Count and Creator getters, the Item indexer, Add, both GetEnumerator forms, and Remove) holds the delegate it hands to the observer in a local named `_default_`. That name says nothing about what the value is, and at a glance it reads like a default value or fallback rather than the member bound to this stub. Readers debugging observer calls trip over it. The local should have a descriptive name in every one of these members, with no change at all to what the stub does.

Every observed member of the stub follows the same pattern. It reads the InstanceObserver. If the observer is not null, it builds a delegate that points back at the member and passes it to observer.Enter along with the interface type and any boxed arguments. For the property getters and the Item indexer, StubRuntime.BindProperty or StubRuntime.BindIndexer builds the delegate. For Add, both GetEnumerator methods and Remove, it is a plain new FakesDelegates.Func or Action wrapping the interface method reached through a cast on this. In every case the local holding it is called `_default_`.

The name is the whole problem. Nothing about the value is a default. It is the member itself, bound to this instance, and the comment above Add already warns that replaying it goes through the stub again. The same file also has a real fallback path, InstanceBehavior.Result, which is what runs when the user's delegate (ApplicationGet, CountGet, RemoveString and so on) is null. Having a local called "default" a few lines above the actual default behaviour invites exactly the wrong reading. I'll rename it to boundDelegate, because that says what it holds in all ten places: a delegate bound to this stub and the member being entered.

I thought about giving each member its own name, for example one for the application getter and another for the Add delegate. But the pattern is identical everywhere, and one shared name keeps the members easy to compare side by side and keeps any later search-and-replace simple. Pulling the observer block into a helper would cut the repetition, but it would change the structure of code that follows a fixed shape and goes beyond what is asked. So this stays a pure rename.

Each local is declared and used inside its own if block, or in Add's case its own block. None of them are fields, so the new name cannot collide with another member. The two explicit implementations that share a name, ApplicationGet versus ApplicationGet01 and CreatorGet versus CreatorGet01, each have their own block, so the rename in one cannot affect the other. The arguments passed to Enter stay exactly the same, in the same order: Index for the indexer, Id, Value and Type for Add, and Id for Remove. The casts to Delegate also stay the same. Nothing changes in the returned expressions or the InstanceBehavior.Result keys either.

Nothing outside this file should need to change, because the local is not visible outside its method. I'll still search the project for any other `_default_` in stubs of the same shape, so naming stays consistent if some are there. I also need to be sure I rename both the declaration and its use in each block. Missing one would leave a name that does not resolve and the file would not build.

For tests, the behaviour to pin down is that nothing has changed. An observer attached to a StubPickerProperties still receives, for each member, the matching interface type, a non-null delegate, and the boxed arguments in declaration order. Invoking the delegate recorded for Add or Remove still goes through the stub again. And with the user delegates unset, the results still come from the instance behaviour. If observer tests like that already exist, they should pass unchanged, and that is the real check here.